The test session harness cannot yet drive several flows the game now needs. A new hero lands in the village with the tutorial running, so tests that only want a ready hero get stuck on the tutor pane. Tests that do want the tutorial have no way to keep it. The harness also offers no way to set the New Year holiday window at boot, and no reusable way to script a press-drag-release gesture. Tests should be able to express all of this through plain session commands.

Right now `Start` boots the host with only the data folder and the prefs path, then waits 5. `NewHero` runs the intro skip, registration and elf creation, and then stops in the village. Once the tutorial actually starts there, every existing test that calls `NewHero` would find the tutor pane in its way. So I am giving `NewHero` a `tutorial` flag that defaults to false. When it is false, the method presses `GUITutorPane/ButtonClose`, answers Yes with `GUIDialog/Buttons/Button1`, and waits. Existing callers keep getting a plain hero, and tutorial tests opt in with `tutorial: true`. The HeroTests comment needs updating too, because the recorded step "1" now comes from the skip rather than from the tutorial ending on its own.

For the holiday, I am passing the New Year start and finish through `Start` into `Host.Boot`. The defaults are "01.01.2000" and "01.02.2000", so the holiday is out of date unless a test asks for it. `Host.Boot` has to accept the two extra arguments, and that needs checking on the host side.

Several tests now build gestures by hand from `send ... OnPress true`, `OnDrag`, and `OnPress false`. I am adding a static `Drag(from, to)` that returns the command sequence: a press, a wait of 1 so the press lasts past the drag time, a drag naming the target object, a short wait, the release, and a final wait. The drop then finds its target by ray. A test should confirm that skipping leaves `TutorialStep` at "1" and removes the tutor arrow, and that `tutorial: true` leaves the pane up.